When a pipe is routed around a beam (the round-beam / auto round-beam command), the code picks which split piece to keep and which to delete. It does this by comparing positions along X only. For pipes running along Y, every X offset is zero. The side test then fails, and the wrong piece can be kept or the low piece left beside the raised run. The side decision should work for pipes in any plan direction, so that the low piece on the side away from the raised run is kept and the other is removed.

In both round-beam branches the code computes two scalars, dA and dB. Each is the X coordinate of a piece's midpoint minus the X coordinate of the start point of newPipe1, the slope pipe. dA uses newPipings[0] and dB uses newPipe2. If dA * dB is negative, the first piece is taken to lie on the opposite side from the raised run. pipeA and pipeB are then set from newPipings[0] and newPipings[1], and that choice drives which piece survives.

The flaw is that only X is read. A pipe laid along Y has the same X at both endpoints, so both offsets are zero. The product is then zero, never negative, and the branch is decided the same way whatever the actual geometry. For diagonal pipes the X component still carries the sign, but only by accident. The test asks whether the two offsets point in opposite directions in plan, and that is a direction question, not an X question.

I want to keep the offsets as vectors. Each is the XYZ midpoint of the piece minus the XYZ start of the slope pipe. Then I test the sign of their plan dot product, dA.X*dB.X + dA.Y*dB.Y. A negative result means the two midpoints sit on opposite sides of the slope pipe's start along the run, which is what the comment already claims. I leave Z out on purpose. The raised run and the slope pipe differ in elevation, and a Z term could swamp or flip a small plan separation. I considered projecting onto the pipe's direction vector instead, but the plan dot product needs no extra direction lookup and gives the same sign for collinear pieces. I also keep the existing control flow and which pieces are assigned in each branch, so X-aligned pipes behave exactly as before.

The same block appears twice, once for each round-beam path, so both copies need the change. The explanatory comment before the first copy should also say what the test now means.

The test should route a Y-aligned pipe around a beam with two picks on the pipe line, one of them past the pipe's end as the auto command hands them. It should run this with the off-pipe pick first and also reversed. It should check that the original pipe element survives and now ends at the crossing point. It should also check that no pipe remains covering the segment between the crossing and the old end. Using two X positions, 0 and 5, guards against a fix that only works when X is zero.